During a Halo update, the second (other) Halo product is only picked up through discovery when one of its endpoints reports exactly "disconnected". Endpoints in any other non-connected state are ignored, so the partner product can be missed. It should be picked up whenever it is not already connected.

The task assigns the other product to OtherHaloProduct and copies over LatestFirmwareVersion. It then asks GetDisconnectedEndpoint for an endpoint to connect directly. The loop over OtherHaloProduct.Endpoints probably runs when that lookup returns null. Inside the loop, OnEndpointConnectionStateChanged and OnEndpointError are wired up only when ep.ConnectionState equals DISCONNECTED. An endpoint that is in neither DISCONNECTED nor CONNECTED, for example one that is mid-transition, never gets these handlers, so the workflow may never see it come up.

I am widening the test to "not CONNECTED". I am also requiring that OtherHaloProduct.IsConnected is false, so handlers are not attached when the product as a whole is already connected through another endpoint. That check does not depend on the loop variable. Keeping it inline is still simplest, and I am updating the comment above to match. Tests should check three things: an endpoint in an intermediate state gets both handlers, a CONNECTED endpoint does not, and no endpoint gets handlers when the product reports IsConnected.